The comments in the event-selection setup code still refer to an "incomplete" event, but the enum member they describe is `Enum_EventIdentifier.Unknown`. A reader can't tell that "incomplete" and `Unknown` mean the same value, which makes the skip and filter logic harder to follow. The comments should name the value as the code does, and behaviour should stay the same.

The code builds the available list by looping from `Enum_EventIdentifier.Unknown + 1` up to, but not including, `MaxCount`. It also skips the identifier equal to `Unknown + 1`, so neither `Unknown` nor the value right after it is ever added. Later, when it parses the saved selection, each non-empty string goes through `int.TryParse`. Text that does not parse becomes 0, and the entry is added to `Selected` only if it is not `Unknown`. The comments around this logic all say "incomplete," probably an older name for the sentinel. That mismatch is the whole problem: the comment about the first identifier after "incomplete" can't be checked against the code without guessing.

I'll only reword the comments so they say "Unknown," keeping the behaviour notes they already give: unparsed text maps to 0, and duplicates are added twice. I won't touch the loop bounds, the extra skip, or the `!= Unknown` test, so nothing runs differently and no new test is needed. I should still search the rest of the project for other "incomplete" comments that mean this same value and fix them the same way.